When the stored fsaa setting is neither a plain integer nor well-formed XML, parsing it throws and aborts settings loading. The malformed value should be tolerated so that it still gets overwritten with the current anti-aliasing sample count and startup continues.

When the fsaa value from the settings table fails int.TryParse, the code assumes it is an XML fragment. It creates an XmlReader over it, calls ReadToFollowing("fsaa") and reads the "aa" attribute. Only after that does it write QualitySettings.antiAliasing back through an update query run by appManager.ExecuteQuery. If the string is garbage or truncated XML, the reader throws an XmlException. The update query is then never reached, so the bad value stays in the table and fails again on every run. Whatever code follows in this method is probably skipped too.

I'll wrap the reader block in a try that catches XmlException and does nothing with it. Execution then falls through to the same update query. The parsed value `val` isn't used afterwards, so swallowing the exception loses nothing. I'm catching only XmlException, not every exception, so that unrelated failures still surface. A test should store a non-numeric, non-XML fsaa value and check that the update runs and the stored value becomes the current antiAliasing count.